In the generated protocol, the meter and plan tables still print raw placeholder keys beginning with "TAB_" as column headers instead of the translated text from the language file. The legend lines for flagged columns also show placeholder keys rather than real explanations. Every printed header and every legend line should show readable text from the language file, so the report is usable by its readers.

The existing test checks the page count of the generated PDF and nothing more, so it would not catch untranslated headers. LoadColumnsOptions returns column descriptors with headerText, hint, print and printLegend. The symptom suggests that for TableMierniki and TablePlan the header texts are never looked up in the language file and stay as their "TAB_" keys, and that some hints for legend columns are unresolved too. The likely fix is in the language file's entries and in how those tables load their column options. Since no other code file changes here, the fix probably sits in data, and that still needs checking.

I want to test at the column-option level and not by scraping PDF text, because that is where the header and hint strings come from. For the meter and plan tables I assert that no printed column has a header starting with "TAB_". For the measurement tables R01, R03, R05, R07, R08 and R12 I build legend lines as "header : hint" for printed, legend-flagged columns. I assert that each table has at least one such line and that none contains ": TAB_". I also pin one exact R07 line to catch a regression in the wording.